The test suite has the same private helper, which subscribes to an app event and collects what gets published, copied into more than one test class. A near-identical inline subscription also sits in the launch-and-listen helper. These should share one place next to the other app-hosting test utilities, so the tests stay consistent and future tests don't copy it yet again.

Right now this test class has a static Listen<TEvent, T> that resolves IEventAggregator from the app's container, subscribes received.Add to the event, and returns the list. The test here uses it for ScoreChangedEvent and TimerStateChangedEvent. Another test class has a byte-for-byte copy. Its LaunchListeningAsync also builds its own list up front and its own subscription inside the ApplicationLoaded handler. The helper belongs with AppHost, which already launches the app. I'll make it a public static there, with the Prism.Events and System.Collections.Generic usings, and delete both private copies. Call sites become AppHost.Listen.

Count<TEvent> is for non-generic PubSubEvent and only this class uses it, so it stays here. In LaunchListeningAsync the list is now created inside the handler, so it starts as null and is assigned when the app loads. That keeps the subscription on the loaded app instance. The behaviour should be unchanged, so the existing tests asserting on the collected lists are the check. Nothing new needs pinning beyond them still passing.